When a project is saved from this dialog, the input files (PRN files, demography and genetics CSVs, stage labels, the transition and fecundity matrices, the UDF, association, region and census files) are copied into the project's working folder. If a chosen file is missing, has no folder part, or already sits in the working folder under the same name, the save goes ahead and the copy step fails partway or damages the file. Matrix validation also seems to leave those files open. The dialog should refuse to continue and show a clear warning before it changes anything. Files it has read should be released.

In the OK path, the handler writes the age-class unit into Project and then clears the stored file names, starting with MPrnFile and FPrnFile, before the rest of the setup runs. Nothing checks beforehand that the paths in the text boxes can be copied into Project.WorkingFolder. A file picked from inside the working folder has a copy target equal to its own path. A name typed without a folder, or a file that no longer exists, leaves no usable source. By the time any of this shows up, the file names are already cleared, so the project is left half-updated.

I plan to check all inputs up front and stop early, putting the check just before the "Clear filenames" step so the file names are not touched on failure. It loops over the thirteen text boxes and trims each value. Blank ones are skipped because those inputs are optional. A path with no backslash or forward slash fails, and so does one where File.Exists is false. Otherwise I build the target the same way a copy into the working folder would: WorkingFolder plus the part from the last separator onward. I then compare Path.GetFullPath of source and target without regard to case, because Windows paths ignore case and a plain string compare would miss "C:\Work\a.csv" against "c:\work\A.csv". Going through GetFullPath also evens out relative segments. I would rather not build the target with Path.Combine here, because it should match how the copy code builds its path, and that still needs a look so the two agree. On failure the handler shows a PMxWarning titled "Input File Warning" with the message "The input files could not be validated." through the string library, then returns.

The second problem is in the matrix validation method. It opens a StreamReader on each file just to prove the file exists, then reassigns sr without closing it, and does the same after each read loop. Those handles stay open until garbage collection, so a later copy or overwrite of the same file can fail with a sharing error. I will close each probe reader right after opening it, close the reader after each of the stage labels, transitions and fecundities loops, and add a finally block on the main try so the last reader, including the one for fecunditiesFile02, is closed even when a parse error returns false.

One edge case: a WorkingFolder value that ends in a separator, or one that doesn't, changes how the target string looks. GetFullPath should probably smooth that over, but I'll check what form WorkingFolder is stored in. Mixed separators are handled because both kinds count when searching for the last one.

Tests should cover these cases. A file chosen from inside the working folder gives the warning and leaves MPrnFile and the other names unchanged. A missing file, or a bare file name, is rejected. Empty optional boxes still pass. After validation runs, whether it succeeds or fails, the matrix files can be opened for writing or deleted, which shows that no handle is left open.